The scale part wrappers (HmiScalePartBase and HmiCurvedScalePart) and their sibling part classes are cluttered with single-use temporaries. A null check is stored in a local `flag` and then tested, and `Equals` stores its result before returning it. This boilerplate makes simple guards and overrides harder to read and review. The wanted outcome is the same code written directly, with identical behaviour: null yields null from the factory, constructors throw on null, and equality still follows the remote object.

Today the `Factory` method assigns `internalAccess == null` to a bool named `flag` and branches on it. When it is true, the result is null. Both constructors, `HmiScalePartBase` and `HmiCurvedScalePart`, do the same thing before throwing `ArgumentNullException("internalAccess")`. Each `Equals` override puts `m_InternalAccess.RemoteEquals(obj)` into `flag` and returns it. The local carries no meaning. It is just noise around a condition or a call. I will inline the comparison into the `if` and return the call result directly. I considered restructuring `Factory` into a ternary or an early return. I am keeping the existing `result` variable and the if/else shape so that this stays a pure readability cleanup, with the smallest semantic surface. The comments about null handling still hold and stay in place.

Nothing observable should change. The null check is evaluated once, the same exception type and parameter name are thrown, and `RemoteEquals` is called exactly once. The same pattern appears across the other part wrappers and the runtime settings classes, so I am applying it there too for consistency. In a couple of files `GetHashCode` and `ToString` also pass through a temporary, and I am collapsing those the same way. Tests should pin down four things: a null factory result, `ArgumentNullException` from the constructors on null, `Equals` mirroring `RemoteEquals`, and `GetHashCode` staying consistent with it.